The app keeps each user's password in the local Profile table in a form that can be turned back into the original with the app's own Decrypt routine. Only a one-way, salted hash should be kept on the device, so that the original password can no longer be recovered from the stored value. Users who already have a stored password from the current version must still be able to log in after upgrading. While in this code, readers and connections left open after reading the phone number, the username and the language should be closed.

Today every path that writes the password, the update by username, the profile insert and the change-password screen's local save, stores GetData.Encrypt(password). Login re-encrypts the typed password and compares the result with the stored string. Encrypt is paired with a Decrypt that the app already uses for card fields, so the stored value can be reversed. I want to store a salted PBKDF2 value instead: a 16-byte random salt from RNGCryptoServiceProvider and 32 bytes from Rfc2898DeriveBytes at 10000 iterations, both in Base64 and joined by a colon. A fresh salt on each write means the same password gives a different stored string each time, so login can no longer compare strings directly. It has to read the salt back, derive the hash again and compare.

Existing databases already hold Encrypt output, and I can't migrate those rows without the plain password. So the check takes both forms. A stored value that contains ':' is treated as salt:hash, and anything else goes through the old Encrypt comparison. That relies on Encrypt never producing a colon. It is probably Base64, but I still need to check. An empty stored value has no colon and falls into the legacy branch, which is the same comparison the code makes today. I'm making the iteration count a single static field so the writer and the checker can't drift apart.

Other writers of the Profile password column have to move to the same hashing, or their rows won't verify. The change-password screen's local save is one of them. Its request to the server still sends Encrypt(newpassword), and that stays as it is, because it concerns the server and not local storage. Anything else that reads the local password column expecting to decrypt it still needs a look.

Alongside this I'm closing the SqliteDataReader after reading phonenumber and username. In the language lookup I'm copying the value out before closing the connection and returning it. Until now that function returned from inside the using block without closing the connection, and the catch that returns "english" didn't close it either. Tests should cover these cases. A hashed value matches its own password and rejects a different one. Two hashes of the same password differ but both verify. The stored form is Base64 salt, a colon, then Base64 of 32 bytes. A legacy Encrypt value still verifies.